The chapter panel's difficulty dropdown still bounds its loop with the old DIFFICULTY.LEVEL_NUMBER member. The shared enums have been renamed, and every difficulty from Normal upward should stay listed against the new upper bound so the code builds and matches the other callers.

PanelChapter fills DifficultyDropdown by walking commdef.DIFFICULTY from LEVEL_NORMAL up to, but not including, LEVEL_NUMBER. It records each value in mDifficultyList, so an option's index is its offset from Normal. The shared enums are being renamed across the project. ChapterCheck now bounds the same kind of loop with DIFFICULTY.LEVEL_MAX. The unlock checks compare against commdef.DIFFICULTY.LEVEL_NORMAL, and the rune and spell code uses RP_NONE and LV_UP_EFFECT_NONE. I expect LEVEL_NUMBER no longer exists, which would break the build here.

I switch the bound to LEVEL_MAX to match ChapterCheck and update the comment that names the bound. I keep the strict less-than so the upper sentinel itself never becomes an option. Whether LEVEL_MAX covers exactly the set LEVEL_NUMBER covered still needs a look at the enum, or the dropdown could gain or lose an entry. A test should check that the option count equals LEVEL_MAX minus LEVEL_NORMAL, and that mDifficultyList[i] equals LEVEL_NORMAL plus i. The saved difficulty's index also has to select the right entry.